Opening the cart sends quantity updates for products the customer never touched. When a cart line shows its stored quantity, that counts as a change and runs the quantity command. Only real changes by the customer should be sent. Showing the cart should leave the server's cart alone and avoid extra calls.

Right now, when the component is set up from its Product, it either hides the stepper when Product.Quantity is 0, or sets Quantity.Value to Product.Quantity. The stepper raises ValueChanged for that code-set value. Quantity_ValueChanged then runs the quantity command, just as it would for a tap. The doc comment even says this happens for the value "restored from the product". So every time a cart line is shown, it sends its quantity again. I could add a "loading" flag that the handler checks. But detaching Quantity_ValueChanged before the quantity block and attaching it again right after is smaller, and it keeps the handler itself unchanged. Removing a handler that is not attached does nothing, so running the setup more than once still leaves exactly one subscription.

The value set to 1 after adding still has to run the command, and that happens later in the handler's normal path, so it is unaffected. I update the doc comment to say the restored value does not run the command. A test should open a cart that holds a quantity and check two things. First, the server's cart is unchanged, which the Cart helper can probably check. Second, changing the stepper afterwards still updates the server.